In the console output control, the method that appends a colored line names its local text block `line2`, even though there is no first "line" in that method. The odd name is confusing to read and should be replaced with a plain, descriptive one. Behaviour must stay exactly as it is.

`AddNewLine` takes a list of text and color segments. It builds a `RichTextBlock` in Consolas at size 14 and fills a paragraph from the segments. It adds the paragraph to the block's `Blocks`, drops the oldest child of `OutputStack` once the count reaches `MaxLines`, appends the new block and scrolls to the bottom. The local holding that block is called `line2`. Why it has the "2" suffix is unclear, since nothing in the method is called `line`. The comment even describes it as a "line", so the suffix only suggests a second variable that isn't there.

I'll rename it to `line` at its declaration and at its two uses: when the paragraph is added and when the block goes into `OutputStack`. The rename stays inside the method, so no other code needs touching. I should check that no other local called `line` shadows it inside the segment loop. Behaviour doesn't change, so no new test is needed. Existing output tests should pass as they are.